The Excel export in FMEAWindows has three problems. If the user cancels the save dialog, the workbook is left open and Excel keeps running in the background. In the second export, the merged cell for each function group reaches one row too far, into the first row of the next group. That export also always writes to a desktop path fixed to one account named Admin, so it fails or lands in the wrong place for anyone else. Cancelling should clean up, groups should merge only their own rows, and the file should go to the current user's desktop.

In the first export routine, Excel is cleaned up only on the success path. When the dialog returns OK, the code saves, opens the file and closes things. There is no branch for a cancelled dialog, so WorkBook stays open and EXCEL_APP never quits. That probably leaves an orphaned Excel process each time. The fix I want is an else branch on the dialog result. It calls WorkBook.Close with false so nothing is saved and no save prompt appears, then calls EXCEL_APP.Quit. Moving cleanup into a finally block was another option. I keep it local instead, because the success path already closes and quits in its own way, and I don't want to change that ordering.

In the grouping loop of the second routine, when a new function starts while Alive is true, the previous group is merged from Row_Start to Row_Action. The comment says the new group begins at the current row counter, so Row_Action is already the first row of the new group. Merging through it pulls that row into the old group. The end bound should be Row_Action - 1. I still need to check how the last group is merged after the loop, because it probably uses a different bound. I also need to check the case where a group has only one row: there Row_Start equals Row_Action - 1 and the merge covers a single cell, which Excel should accept.

The hard-coded path C:\Users\Admin\Desktop\temp.xlsx appears in five places: the two exists checks, the delete, SaveAs and Process.Start. I'll build it once with Path.Combine on Environment.GetFolderPath(SpecialFolder.DesktopDirectory) and "temp.xlsx", and use that value everywhere. DesktopDirectory points to the physical folder, which is what SaveAs and File.Delete need. The delete-before-save step stays so SaveAs is not stopped by an overwrite prompt.

Tests should show that a cancelled dialog leaves no Excel process behind. They should show that each merged function cell ends on the row just before the next group's first row. They should also show that a user other than Admin gets temp.xlsx on their own desktop, and that running the export twice overwrites the file without a prompt.